The patient information bar on the outpatient main form has no single way to refresh itself. After editing patient details, saving, or reloading the current visit, the basic info, balance and current-visit charges can go stale or keep showing data when no patient is selected. It should always show what is current.

Other parts of the main form now need a public way to redraw the patient bar. The info-registration button handler and the Save routine both call it once they finish. The existing private `_showBrxx` takes a patient id and IC card number, but callers should not have to dig those out of `SystemUtil.patient` themselves. So I'm adding a public parameterless `showBrxx`. When there is no patient, or `Brid00` is null, it clears `lblBrxx.Text` and returns. Otherwise it forwards `Brid00.Value` and `Ickh00`. That null guard matters because `clearThisGhxx` and `qkbrxxtchz` can leave state half-empty.

I also need `GetData`, the refresh that runs after `SystemUtil.listCurrentZlxx` is re-fetched. It should redraw the bar so the current-visit charges update. It only does so when `SystemUtil.dqghxx00` exists and has a `Ghh000`. `clearThisGhxxWithoutClearBrjztrv` sets an empty registration object, not null, so the null check alone is not enough. A test should cover three cases: a null patient gives an empty label, an empty registration makes `GetData` a no-op, and a populated patient reaches `_showBrxx`.